The sentence-level duplicate check reports the wrong source sentence. When a student sentence matches several source sentences, the result shows the match with the lowest similarity, along with that lower score. Teachers reviewing a student exercise therefore see the weakest match instead of the closest one, which understates how much was copied and points to the wrong passage. For every sentence with several candidate matches, the displayed matched text and similarity should belong to the most similar source sentence, in both places where the check builds its results.

In both branches that fill in `matchSent`, the code sorts `matchSentArr` with `OrderBy(p => p.Similarity)` and takes the first element. That sort is ascending, so `First()` and `FirstOrDefault()` return the candidate with the smallest similarity. The comment above the first branch says exactly that. The intent of a duplicate check is to surface the closest match, so this is backwards. The same pattern sits in the second branch, where it is wrapped in a null comparison before `FirstOrDefault()`. The sibling exercise screen probably builds its results the same way with `sents`, so it needs the same correction to keep the two views consistent.

The smallest fix is to switch each sort to `OrderByDescending` and leave the rest of the expression alone. I could collapse the two sorts per branch into one, or pick the maximum directly. But keeping the two parallel calls means the matched text and the score still come from the same element. Both sort the same sequence with the same key, and LINQ's sort is stable, so ties on similarity resolve to the same candidate in both calls. That matters: the displayed sentence and its score must never come from different rows. I will update the comment to describe the descending order rather than delete it. How these branches behave when the array is empty is decided by the surrounding checks, not by the sort direction, so it does not change.

A test should give a sentence three candidates with distinct similarities in unsorted order. It should assert that both `matchContent` and `Similarity` come from the highest-scoring one, in each branch. A second case with two equal top scores should confirm the text and score stay paired.